After an anchor's animation is reset, the anchor stays frozen at its last animated position, and an X or Y value set or bound afterwards has no visible effect. Resetting should fully release the anchor so the next value set or bound takes effect.

Today ResetAnimation pauses each storyboard and then calls ClearValue for AnchorXProperty or AnchorYProperty on the DoubleAnimation itself. That clears the property on the animation object, not on the anchor, so it achieves nothing. The paused clocks stay attached to the anchor's property, and an animated value takes precedence over a local or bound one, so whatever is applied next is hidden. Nulling _xstoryboard or _ystoryboard and clearing the params only makes Run and UpdateAnimation skip the anchor. The clocks themselves keep overriding it.

I will call Remove(_parent) on each storyboard after the Pause. It uses the same containing object as the Pause, so it should detach the clocks that storyboard started. I am not using BeginAnimation(property, null) because the storyboard already knows its targets, and going through it keeps the cleanup symmetric with how the animation was controlled. Remove probably requires the storyboard to have been begun as controllable, but Pause has the same requirement, so that is no new constraint. I keep the Pause in place.

A test should run an animation, call ResetAnimation, then set AnchorX and AnchorY to new values. It should check that the properties read back those values and not the animated ones. It should also check that Run and UpdateAnimation still ignore the anchor afterwards.